In FootPrintFollow, the footprint placement code uses the names `obj` and `rotaPar`. They do not say what they hold, so the yaw-correction step is hard to follow. I want names that describe the spawned footprint and the heading it keeps. Behavior should stay exactly the same, consistent with the sibling footprint scripts.

When the downward raycast hits the ground layer, the code takes a footprint from `manager.createFootPrint()`. It positions the footprint 0.1 above the hit point and sets its up vector to the surface normal. It then rotates the footprint about its local Y so that its yaw matches this object's Y euler angle, and finally applies `scaleSize`. The logic is correct. The trouble is readability: `obj` hides that this is a pooled footprint, and `rotaPar` is an unclear abbreviation for the heading the print must end up with.

I'm doing a pure rename, `footPrintObject` and `heading`, and not restructuring the rotation into a single Quaternion construction. A rename keeps the arithmetic and its subtle euler-angle wraparound behavior identical. FootPrintCreater and FootPrintManager use the same `obj` naming, so they should get the same rename. No test should detect any difference: position, orientation and scale of placed prints must be unchanged.